Tearing down the decision graph editor's view model can crash with a null reference when no selection group was ever chosen. The category and option lists do not exist yet at that point, but the cleanup assumes they do. Cleanup should work whether or not a group was selected, so closing the editor early does not throw.

The reset routine unhooks OnModelPropertyChanged and nulls _decisionGraphEditorModel. It then walks SelectionGroupList, SelectionCategoryList and SelectionOptionList, calling Reset on each item and clearing each list. Its comment claims all three lists are built because the constructor runs the refresh chain. That only holds for the group list. The category and option lists are probably created only when a group is selected. So if the editor is torn down before any selection, iterating SelectionCategoryList throws on null before SelectionOptionList is even reached.

I'll guard the category and option blocks with null checks and keep the unconditional group handling, since the constructor always builds that list. I could build empty lists in the constructor instead, but the refresh methods probably rely on null meaning "not built yet", so the guards are the narrower fix. I'll also rewrite the comment to match. A test should construct the view model, reset it without selecting a group, and expect no exception. A second test should select a group first and confirm that category and option items are reset and that both lists end up empty.